Several button types that show an item, skill or unit icon each repeat the same block of code to apply that icon to every sprite state of their filled image button. Icon handling should live in one place, so that all these buttons show icons the same way and future changes only need to be made once.

In `SlotItemButton.SetupButton`, the icon attribute from the definition is written by hand into the button's normal, hover, pressed and disabled sprites. It is also set as the sprite name of `fillTarget` and `target`, and then `target.MakePixelPerfect()` is called. `SkillButton` does exactly the same in a private `SetIcon`, and `SummonButton` repeats it inline. Every step touches only fields of `UIFilledImageButton`, so I am giving that class a public method that applies one icon to every state. All three callers will use it.

I am not copying `SkillButton`'s private helper into the other classes, because that would still leave three copies. `SummonButton` sets its disabled sprite from `buttonOffImageName`. That name currently reads the same "icon" attribute as `buttonOnImageName`, so passing only the on-image keeps the result the same. In `SlotItemButton`, the icon must still be applied before `TriggerButton(false)`. A test should check that after setup all four sprite names, `fillTarget` and `target` equal the icon, and that the button is not filling.